The GS2 search result data class still lives under the old DRAVELIN namespace, while the rest of the library, including the grey search it converts to and from, is moving to FVIL. Callers mixing the two can't compile cleanly, and the description keys no longer match the public type names. Position is also read-only: CopyFrom already assigns it when importing an F_GS_RESULT or a grey search data object, so that import cannot work. Please move the class to FVIL and make Position writable so copying results between GS2, grey search and raw results works.

Right now CFviGS2Data is declared in DRAVELIN.GS2 and derives from DRAVELIN.Data.CFviDataObject. Every point it handles is a DRAVELIN.Data.CFviPoint, and its CopyFrom recognises DRAVELIN.GSearch.CFviGSearchData as a source. The grey search data class is being moved to FVIL.GSearch alongside this, and it refers back to FVIL.GS2.CFviGS2Data. So if this file keeps the old names, the two classes point at namespaces that no longer hold each other's types, and the type check in CopyFrom would never match the converted class. The rename has to happen here and in the grey search file together.

The rename is mechanical but touches more than the namespace line. I need to change the base class, the local variable types in GetObjectData, CopyFrom and Equals, the constructions of CFviPoint, the cast and typeof in the GSearch branch, and the CFviDescription keys. Those keys are strings like "P:DRAVELIN.GS2.CFviGS2Data.Position". The compiler won't catch them, so I have to go through them by hand, or the descriptions will look up entries that no longer exist under the new type name. The Score key needs the same treatment as Position.

The second problem is Position itself. It only has a getter. That getter calls Module1.jtg on the native body and reads two doubles at byte offsets 16 and 24 of the returned CFvPoint. Yet CopyFrom does Position = point in the F_GS_RESULT branch and Position = fviPoint in the GSearch branch. Without a setter, those assignments cannot compile against this property. I could write the coordinates inside CopyFrom directly, but the grey search class uses Position the same way and is getting a setter too. A setter keeps the two symmetric and lets callers assign a position the way they already read one.

For the setter I'll fetch the same native point through Module1.jtg and write value.X and value.Y through the CFvPoint fields rather than raw offsets. Writing in place means the native record stays the single source of truth. The next get returns what was set, and GetObjectData serialises it. The getter reads offsets 16 and 24 while the setter uses the named X and Y fields, so I still need to check that CFvPoint's layout puts X and Y at exactly those offsets. If it doesn't, a set followed by a get would not round-trip. I also want to check whether CFviPoint is a value type. If it is a class, assigning null would fault in the setter.

The F_GS_RESULT branch scales x and y by 0.01 before building the point, since the raw result is in hundredths of a pixel. That conversion stays as it is; the setter just stores what it is given.

Tests should cover a few things. Set Position, then read it back and compare X and Y. Copy a CFviGS2Data from an F_GS_RESULT and check Position is the raw coordinates times 0.01 and Score matches. Copy between CFviGS2Data and FVIL.GSearch.CFviGSearchData in both directions and check Position and Score carry over. Finally, check that Equals on two copies holds, and fails after one copy's Position is changed.